The exam edit page hides its own failures. If the exam cannot be loaded, the page shows a blank or partly filled form with no warning, and the user can still press save. When saving fails, the user is still told the change succeeded. Adding students to an exam or deleting entries can also fail without any sign. Each of these cases should give the user a clear failure message. Saving should not be possible when the exam could not be loaded. Administrators need to know when a change did not take effect, because they rely on that when setting up exams.

Every data operation on this page ends in an empty catch. The page-load block that fills the form and sets LabExamId from the Exam_id query value swallows any exception. UpdateExam wraps its two writes, exDal.UpdateExam and exDal.UpdateExamSee, in a try with an empty catch. Because of that, the save handler always writes the "修改成功" alert right after calling it, even when nothing was written. The add-students loop, where int.Parse on ExamIdtxt.Text can throw, and the delete path that resets CurrentPageIndex and calls BindGrid both end in empty catches too. The comments already admit the errors are swallowed.

The real defect is in UpdateExam. As long as it eats its own exceptions, the caller cannot tell success from failure. I could have it return a bool. But the page already reports results by writing a script alert from the click handler, so the simpler fix is to remove the try from UpdateExam and let exceptions reach the save handler. The handler can then wrap the call and choose between the success and failure alerts. That keeps all user messaging in one place, next to the existing success message. It also matches how the other handlers on the page build their alerts. I also need to update the comment in UpdateExam so it says the error is passed on to the caller instead of swallowed.

For the other three catches I keep the existing structure and just make them report, with a Response.Write alert in the same style. On the load path I also disable btn_Save. A form that failed to load should not be submitted, since the user would be saving values they never saw loaded. The comment next to the int.Parse call describes the catch that follows it, so it has to change to say the catch reports a failure instead of silently skipping the insert.

One edge case stays as it is. The exam record and the results-visibility flag are still written in two separate calls. If UpdateExamSee throws after UpdateExam succeeds, the first write is kept, and the user now sees a failure message even though part of the change was saved. That is more honest than before, but it is still a partial save and probably deserves its own look. I am also not narrowing any catch to specific exception types; that would need knowledge of what the data layer throws, and I still need to check that.

To test this, I would make the data layer throw during save and check that the failure alert appears instead of the success one. I would make the load path throw and check that the save button comes back disabled and the load-failure alert is written. For adding students, leaving the exam id label empty or non-numeric should produce the add-student failure alert. A forced error during delete should produce the delete failure alert. A normal save should still show only the success message.